The networking instance code is hard to read and maintain. Many helpers have short names that say nothing about what they do, such as the ones that close a socket, copy an address, set up a receive buffer or tear down an instance slot. A few names are misleading, such as the one that only marks a client as disconnecting. Several comments also have stray identifiers where ordinary words belong, like "own" and "per", so they no longer read as sentences. Every helper should have a name that says what it does, and the comments should read correctly. Behaviour must not change.

Today this file manages the instance slots, the server and client instances, and their sockets. Many of its helpers are called through names like kle, lig, ljh, kij, kik, liw, los, ljx, ljw, lkl, lkm, lki, mot, lic, lib and lor, and it also uses lln from elsewhere. What these names mean is unclear. To learn what a call does, a reader has to open the body. Examples: lig finishes the TCP sends and closes the socket, kle clears a slot's active byte and tears down its instance, and ljx stores a receive length at +208 and resets +212. Publish is readable but too generic for "store this instance in slot id and copy its kind byte". The container vector type is just NativeStandard.fw.

Some names point the wrong way. ReleaseClient sounds like it frees the client. The server timeout check and DisconnectClient call it, and each then closes the client socket itself. So it is one step before the close, not the release. IsUdpFlagSet hides the fact that it checks whether UDP is on, which is the +8 pointer being non-zero. ConnectedClientOf looks a client up through a server instance and reports when there is none. The name ServerClientOf fits its NetServerClient* result and the server lookup inside it. Several comments have an identifier pasted where a plain word belongs: "its GetClientFrom receive", "a client's GetClientFrom end", "one joined client's ID SetProfileNumOperationsUDP call". These should say "own" and "per".

My plan is to rename in place to names that describe the action: CloseSocket, DeactivateSlot, CopyAddressLocked, SetKeyInstance, SetKeyClientId, AdoptConnectedSocket, RecordLocalAddress, NewReceiveBuffer, FreeSocketHandles, MarkSocketClosed, TryFinishClose, IsForeignOverlapped, FreeBufferHandle, SocketHandlesEqual, AssignSocketSimple, ToTcpSocket, PublishInstance, MarkClientDisconnecting, IsUdpEnabled and InstanceContainerVector. I considered keeping the old names and adding readable wrappers, but that would leave two names for every helper and make the next reader's job worse. A rename keeps every body exactly as it is, so the risk is limited to missed call sites, and the compiler catches those. Where a name is already used elsewhere, I need to avoid collisions. CopyAddress already exists as a wrapper around ljh, which is why the inner one becomes CopyAddressLocked. CopySocketSimple wraps lib, so that one becomes AssignSocketSimple.

The other files need matching edits. AreSocketsDifferent calls lic, CopySocketSimple calls lib, CopyAddress calls ljh, InitializeBuffers calls ljx, and OnIoCompleted calls lki, including the comment that describes it. The lock-handle helpers lln and llm, the UDP helpers, ReleaseClient's definition and the NativeStandard type declaration have to be renamed where they are defined. The same pass can fix related names there too, such as hoo and hop, kgv, and DeleteStoredPacket. Comments that name a helper, like the NewReceiveBuffer note about releasing the old buffer first, must follow the new names. Otherwise they point at nothing.

I have to be careful with semantics. IsForeignOverlapped still returns the negation of IsOverlappedOwner, and OnIoCompleted still calls it on success purely for its bookkeeping. The Connect and StopConnect paths must keep calling the slot teardown after SlotOf. Both the server and client branches of the slot teardown must keep closing their sockets in the same order. Nothing about offsets, locking order or return values changes.

For verification, the main check is that the whole project builds with no remaining references to the old names. Beyond that, I want tests that exercise each renamed path and show unchanged behaviour. A failed or timed-out Connect should leave the slot inactive. DisconnectClient should make the client appear in ClientLeft and free its UDP record when UDP is on. A server teardown should close the listening socket and every client socket. Socket copy and compare should still match on the handle at +96.